The automotive-repair and print-template service operations are being brought onto the REST/JSON service, but the service code is out of step with the data layer. It still calls static helpers on the entity classes (PlantillasImpresionesDocs, Reparacion_Automotores, Reparacion_Marcas and the rest) with a context passed in, while data access now lives on the Common context. It also copies Id and Descripcion fields that the template-type and brand DTOs now name IdTipoPlantilla/NomTipoPlantilla and NomMarca. These operations should build and run against the current data layer, and their error handling should stay the same.

Today each operation in this partial service class except `AutomotoresGet`, which already calls `new Common().AutomotoresGet(array)`, opens a `Common` context and passes it to a static method on an entity type. Examples are `PlantillasImpresionesDocs.PlantillasNombreGet(context, idPlantilla)`, `Reparacion_Automotores.MarcasFillsCombos(context)` and `Reparacion_Marcas.ReparacionMarcas_SaveChanges(new Common(), _marca)`. Every method wraps the call in the same try/catch. On failure it logs the message and stack trace through `ZLogger.WriteException` under the declaring type name and returns null, false or 0. The Find methods project results into `_NoRef` DTOs and call `ToList` inside the try, so query failures land in that catch.

The need comes from the data layer and the REST surface. Data access is now exposed as instance methods on `Common`, and the names have been cleaned up along the way. `PlantillasDocsTipos_SaveChanges` becomes `PlantillasDocsTiposSaveChanges`, `ReparacionAutomotores_SaveChanges` becomes `AutomotoresSaveChanges`, and `Reparacion_TiposFillsCombos` becomes `ReparacionTiposFillsCombos`. The DTOs have also renamed their fields. `PlantillasImpresionesDocs_Tipos_NoRef` now carries `IdTipoPlantilla` and `NomTipoPlantilla`, and `Reparacion_Marcas_NoRef` carries `NomMarca` instead of `Descripcion`. The current calls and projections therefore no longer line up. At the same time, the automotive and template interfaces are gaining `WebInvoke` GET/POST/PUT/DELETE operations so clients can call them as JSON.

I'm switching each call to the matching instance method on the context: `context.PlantillasNombreGet(idPlantilla)`, `context.ReparacionMarcasFind(todos, codigo, descripcion)`, and so on. I considered keeping thin static wrappers on the entity types that forward to `Common`. That would leave two paths to the same logic and keep the context-as-first-argument style alive, so I'm calling the context directly. The save paths keep building a fresh `new Common()` per call, as they do now, so no save shares a context with another call.

Some operations belong with the REST service class rather than here: `PlantillaUpdate`, `ExportarPlantilla`, `ImportarPlantilla`, `AutomotoresFind` and probably `AutomotoresGet`. I'm moving them into a `LansazoServiceRest` partial file, calling the context in the same way. Each method must live in exactly one place or the partial class won't compile. The moved methods keep their try/catch and null/false returns. `PlantillaUpdate` still converts each control with `PlantillasImpresionesDocs_Det.Convertir` before the batch update.

There are a few things to hold steady. `IdPlantillaPredByTipo` must still turn a null default template into 0 via `temp ?? 0`. The Find projections keep their `ToList` inside the try so database errors stay logged and return null instead of escaping during serialization. The comment on the template-type projection needs to name the new fields. The brand projection in the marcas Get path also switches from `Descripcion` to `NomMarca`. Besides this file, the interfaces need their new operation contracts, and the REST partial file needs the moved methods. Any client reading `Id`/`Descripcion` from these DTOs still needs a look, because the JSON field names change with the rename.

A test should show that `PlantillasImpresionesDocsTiposFind` returns items whose `IdTipoPlantilla` and `NomTipoPlantilla` match the source rows. `ReparacionMarcasFind` should fill `IdMarca` and `NomMarca` the same way. Tests should check that `IdPlantillaPredByTipo` returns 0 for a type with no default template. A failing context call should make each wrapper log and return its empty value (null, false or 0) rather than throw. Each moved method, such as `ExportarPlantilla` and `ImportarPlantilla`, should be reachable through the REST service and keep its null/false failure result. For the save operations, a test should confirm that one request's changes don't leak into a context another request uses.